The reader-control code builds and checks its protocol packets with bare numbers: command codes such as 159, 160, 161 and 131, and AVP types such as 87, 119, 120 and 251. Nothing in the code says what any of them means, so a reader has to look each one up. A mistyped value is easy to miss, and so is a get/set pair that drifts apart. These numbers should be replaced with names that say what each one is. The bytes sent to the reader and the checks on its replies must stay exactly as they are today.

Right now every packet-building method in this class repeats the same pattern with literals. `AddCommand(n)` writes the command, one or more `AddShortAVP`, `AddIntAVP` or `AddStringAVP` calls write typed values, and `CheckCommand(n)` verifies the reply. The get side reads values back with `getShortAVP(type)` or `getIntAVP(type)`. The same literal has to appear in several places for one operation. SetRFRegulation, for example, uses 161 in the request and again in the check, and it uses AVP 119, which GetRFRegulation also reads. Only the comments tie these numbers together. The command-AVP header writer also puts a bare `0x1` as the VDP identifier, and the untimed inventory loop checks the reply against command 19.

The cause is simply that the protocol vocabulary never made it into the code as named values. I want each command code and each AVP type to be referred to by a name from a command enumeration and an AVP-type enumeration. Each call site then casts the name to `short`, because that is what `AddCommand`, `CheckCommand` and the AVP helpers take. I could define private constants inside this class. But the parsing code in the buffer class and the other reader classes use the same numbers: 251 for the source name, 34 for the read-point name, 17 for the tag ID, and 1 for the command AVP type. Shared enumerations keep all of them consistent, and per-file constants would not.

Before switching any call site, I need to confirm that every enum member I use carries exactly the literal it replaces. The command values to check are SETRFREGULATION 161, GETCHANNEL 164, SETCHANNEL 163, GETLBTMODE 160, SETLBTMODE 159, RFONOFF 128, RESETSESSION 165, GETCHANNELSTATUS 169, GETIODIRECTION 137, SETIODIRECTION 136, SETRS232 131 and NEWRAWREADID 19. The AVP values to check are RF_REGULATION 119, RFCHANNEL 120, RFONOFF 95, SOURCE_NAME 251, CHANNEL_NAME 30, IOREGISTER 105, BAUDRATE through FLOWCONTROL 96–100, and COMMAND 1. One mismatch would silently change what goes out on the wire. The `(short)` cast itself is harmless as long as the values fit, and all of these do.

AVP 87 is an awkward case. It carries the LBT mode, the FHSS mode, the channel status, and the RS232 persistence flag. In the AVP table it is probably a generic boolean slot, so all six sites will use the same boolean-named member. That name reads oddly for FHSS mode, where the comment says values above 1 select hopping variants. The existing comments stay and explain this, but I should leave the wire value alone rather than invent a more specific name that has no separate number behind it. The `0x1` in the header writer becomes the command-AVP member. That only stays correct if the buffer's header check, which today rejects any AVP type other than 1, compares against the same member. The other files need the same substitution. That covers the modulation, protocol, event-mode and read-point commands in one class, and the tag-record parsers that read AVPs 14, 15, 16, 17 and 18.

The comments that quote numbers, such as "command 160 and AVP 87" or "AVPs 96 to 100", still describe the wire format accurately, so I will keep them. They also give a reviewer a direct way to check each name against its number. Everything else stays as it is: the error codes like k646 and k714, the order of the AVPs, and the status handling.

Behaviour must not change, so a test should capture the exact bytes each affected method sends against a fake data provider. That means SetRFRegulation, SetRFChannel, SetLBTMode, SetFHSSMode, SetRFOnOff, ResetSession, GetChannelStatus, SetIODirection and both SetRS232 overloads. The test should assert those bytes before and after the change. It should also feed canned replies to the get methods and to the untimed inventory loop, to pin down that command checks and AVP lookups still accept the same packets and reject a wrong command code.